When an organizer builds an event on the phone, three things fall short. The draft is not reliably stored on the server, as unpublished, once the cover step is done and the participants step opens. The organizer event screen does not reliably show the cover that was picked. And a participant typed in by hand on the organizer screen gets an invitation but never lands in the organizer's address book, so the same person must be typed again for the next event. All three should work, so drafts survive and typed contacts can be reused.

The end-to-end flow walks the wizard. It moves right from the preview step to the participants step and picks the "kitchen" cover there. It adds contacts from the address book and typed ones on the organizer event view, then publishes. Today the tests check the bad-address message along the way and otherwise only the stored event at the end: title, Pending status, invitation mails. Nothing pins the moment the draft is first persisted, whether the organizer view actually renders the chosen cover, or what happens to a contact entered by hand on that view.

The fix needs three guarantees. Leaving the participants step with a cover chosen should save the event as PlannerEventStore.Unpublished, so Stored(vera) already reports that status right after that step's RightCommand. The organizer event view's items should contain exactly one EventCoverModel whose ImageUrl ends in "/kitchen.jpg". And submitting a name and email on the organizer view should add that person to the organizer's address book as well as invite them. I'd rather put the address-book write where a typed participant is accepted than in the publish path. Contacts picked from the book, like Piet, are already there and shouldn't be duplicated. A typed entry that fails validation, like carl@bad, which leaves the message field at "email", must not be saved at all. I still need to check whether the address book dedupes on email, and to look at which component owns the save.

The cover may only appear after an asynchronous load. So the test should not assert it right away. It should wait on a condition through phone.Do, checking with SingleOrDefault and a null-safe EndsWith, until the view settles. The Unpublished check can be a direct assert, because the RightCommand step already waits on reaching ManageEventStepParticipantsViewModel.

For the second test, I add an "ann" address next to piet. On the organizer view I set EmailAddress and Name before RightCommand. Then I assert three things: the event is Pending, Piet still gets exactly one Invitation mail, and ann is among the contacts that _server's FindAccount(_organizerEmail) reports in its AddressBook. Reading from the server rather than the phone's IAddressBookBL shows the contact was actually synced, not only cached locally.